Several test classes each keep their own copies of the same helpers: closing dialogs, waiting for a condition while the game runs, fetching a component by object name, and checking whether a caption shows. These copies have drifted apart, so the same wait behaves differently from class to class. The test suites should share one consistent version instead.

In WorkerJobTests, WaitFor runs frames up to seconds / EngineHost.FrameStep. It closes dialogs only when manager.dialog.IsDialogPlaying is true, and it asserts with the caller's message. CourierJobTests closes dialogs on every frame, whatever is showing. ProductionTests waits in half-second EngineHost.Wait steps and never reads dialogs. MenuTests and SessionTests each keep their own Shows. All of these live on the Game class, with using static Game in each test file, so call sites stay unchanged. The shared WaitFor gets the dialog through Get<Dialog>() and null-checks it, so it no longer depends on a manager field. Its message is optional and falls back to "not reached in N s".

The courier tests change behaviour. Their WaitFor used to close dialogs every frame, and now it closes them only while a dialog is playing. Some tests therefore need an explicit CloseDialogs before a click. Also, the dialog can now finish a mission during the wait. Any assertion on mission state that used to come right after a WaitFor should be folded into that WaitFor's condition. Otherwise it races the next frame. After moving everything, each existing test should still pass, and NoErrors should stay clean.